When an annotation builds its default fill, border line style, text style and arrow line style, the defaults are written twice: once into each sub-object's fields and again pushed through that sub-object's dependency properties. The same pattern appears in map region options and polar series titles and point styles. It is redundant, and it is easy to get wrong: two polar title setups copy the shadow colour into different shadow properties. I want default initialisation to set each value in one place. The defaults users see must stay exactly the same: colours, gradient type, widths, antialiasing and shadow style.

Today the annotation's default setters build a sub-object, assign its backing fields directly, and then call SetCurrentValue on that sub-object for each property. For example, the fill gets m_color, m_colorGradient and m_enumGradientFillType, then Fill.ColorProperty, GradientColorProperty and GradientFillProperty are set from those same fields. The border and arrow LineStyle objects get colour, width (2f and 3f) and antialiasing, and the text style gets its shadow style set to Off. Finally the owner assigns the whole sub-object through its own property (FillProperty, BorderLineStyleProperty, ArrowLineStyleProperty, TextStyleProperty). The second round of writes adds nothing new, and every one of those calls probably fires property-changed handling on an object that is still being set up.

The mirroring is also error-prone. In one polar title setup the shadow's m_color is written to TextShadow.ContrastColorProperty, and in another to DropColorProperty. Calls like these can drift away from the fields they copy. So I will drop the per-property SetCurrentValue calls on Fill, LineStyle and TextShadow in the annotation defaults, and do the same in the map region options and polar code. I will keep the owner-level SetCurrentValue that publishes the finished sub-object. In the text style I keep the FontProperty call, because that assigns the font object and is not a mirror of a scalar field. Adding a helper that syncs all properties from fields would be another option, but it would keep the duplicate path I want to remove.

The thing to confirm before relying on this is that the public getters of Fill, LineStyle and TextShadow return the field values, or otherwise report what the fields hold. If a getter reads only the dependency property, it would fall back to the registered default and users would see different values. I need to check that for each property touched here. That includes the shadow colour, since both shadow mirror calls go away in the polar title setups. I also need to check whether any other code depends on those callbacks firing during construction.

A test should construct an annotation and assert that Fill.Color, GradientColor and GradientFill read back the light-yellow/orange Linear defaults. It should check that the border width reads 2 and the arrow width reads 3, both with Normal antialiasing, that the border colour matches DefaultColors.ZB, and that the text shadow style is Off. It should do similar read-backs for the map land, lake and river options and for the polar title shadow.